On weapon inventory pages other than Sword, the scroll list does not remember which card is currently centered. Whatever depends on that remembered item, probably clearing the previous card's highlight, then works from a stale or empty value. Every page should track the centered card; updating the tabs stays Sword-only.

When a card is centered, the scroll list calls OnItemSelected(true, …) on its InventoryWeaponItem, looks up the matching WeaponInfor, and then calls OpenTabFlexiableWithLevelWeapon. That method is the only place preCenterItem is assigned, and the assignment sits inside the InventoryPageType.Sword check. So on any other page preCenterItem is never updated and keeps whatever it held before. Remembering the centered card is a concern of the scroll list itself, not of the Sword tabs, so the two should not be tied together.

I'll set preCenterItem right after OnItemSelected marks the card, before the data lookup. The Sword branch then only handles tabs. Widening the Sword condition instead would also run the tab logic on pages that shouldn't have it. The centering code and the rest of OpenTabFlexiableWithLevelWeapon stay as they are. A test should open a non-Sword page, center one card and then another, and check that the remembered item is the newly centered card and only one card shows as selected.